Aborting a video fragment download in the video cache's downloader is not reported to the cache. When Abort is called, whether before the download thread starts or while the file is transferring, the thread ends silently and the cache never gets its abort callback, so callers cannot tell an abort from a download that simply stopped. A successful download also never reports 100% progress, and when the five-minute wait runs out the request is left running in the background. An abort should always end in an abort notification, and a finished download should report full progress.

Today Abort sets finishDownloading, signals ready and cancels the client if one exists. The download thread begins by calling ready.Reset(), so an abort that arrives before the thread runs has its signal cleared. The thread then starts the download anyway and waits. When the wait ends, a set finishDownloading makes it return quietly, because that flag also marks errors the completion handler has already reported. Abort and error share one flag, so an abort looks like "already handled" and nothing reaches the cache. The test that aborts and joins currently expects an empty recording. I want it to expect "abort".

I'll add a separate aborted flag instead of changing what finishDownloading means, because the error path still needs its quiet return. The thread checks aborted right after the reset, which covers an abort that came before it ran. It checks again after the wait, which covers an abort during the transfer and the cancel that follows it. In both cases it throws DownloadAbortException, which I expect the existing catch to turn into OnAbort. That needs a look. An abort that lands between the first check and the wait still works: ready is set after the reset, so the wait returns at once and the second check catches it. Abort also reads client into a local once, since the finally block can set it to null between the null check and CancelAsync. The other downloader's Abort needs the same single read.

When the five-minute wait times out, I'll cancel the client before throwing the not-connected error so the request doesn't keep running. The completion handler only reports progress through a data-completed event, and a file download never raises one. So on success it should report 100 to Cache.OnDownloadProgress. The tests should pin that an early abort records "abort" and that the thread still joins promptly.